Generated entity classes such as MaskCollection cannot be copied as their own concrete type, and their list members are exposed as plain arrays. Entities should be able to produce fresh copies of themselves, and their list members should carry collection semantics. This should hold consistently for generated and hand-written models.

Right now MaskCollection derives from the non-generic EntityBase and passes only enableCRDT to the base. Its Collection member is an IArrayField<IProMask> built with CreateArray. The base therefore has no way to construct another MaskCollection. Any clone or uplift path would have to use reflection or per-type switches. I'd rather have each entity name itself through EntityBase<IMaskCollection> and hand the base a factory lambda, () => new MaskCollection(enableCRDT). That factory captures the same CRDT flag, so a copy keeps the original's mode.

The list member becomes ICollectionField<IProMask>, created through CreateCollection. The interface IMaskCollection has to change in step: it now derives from IEntityObject<IMaskCollection>. The generator also needs updating so that regenerated files match, along with hand-written models such as TestPatternDefinition. A test should check that a clone is a MaskCollection with the same enableCRDT setting, and that Collection still resolves under its stored key.